When I pick a different weight, height or alcohol unit and then cancel the warning that my drink list will be cleared, the next unit popup does not show the unit that is actually saved. After cancelling, the selection should match the stored unit.

Each unit command shows a radio list and, on confirm, saves the unit and publishes ClearAlcoholsMessage. On cancel, the cancel callback reassigns the working list field (weightUnits, heightUnits, alcoholUnits) to a stored default instance such as _defaultWeightUnits. That never reconciles the items' IsSelected flags with SettingsService. If the default is the same list the user just clicked, it probably still carries the cancelled choice. If it is a separate list, it probably shows the initial default rather than the saved unit. Either way, the popup can disagree with the setting.

Rather than swapping instances, I keep the list and set each item's IsSelected to whether its Value equals the stored unit cast to int: SettingsService.WeightUnit, HeightUnit or AlcoholUnit. The same fix applies to the sex picker and to the stomach-condition list, which compares against selectedStomachCondition. The _default fields may then go unused and still need a look. A test should pick another unit, cancel, reopen the popup and check that only the stored unit is selected.